Picking a third rune that matches no configured rune group, or one above the player's level, currently breaks. The group-effect handling reads the group's name before checking whether a group was found. Separately, when a new timed group starts while an earlier one is still running, the old timer can end the new group early. Both should work cleanly.

When the third rune is picked, GetCurRuneGroupDefine may return null. The existing comment says so and notes that ProcessRuneGroupEffect reads RuneGroup.Name first. So a null group fails inside the effect handling, and it probably never reaches _RuneDefineList.Clear(). I'll guard the call at the pick site so that a null group skips the effect and the runes still get cleared. CurRuneGroup is still assigned null, which seems right. I prefer guarding at the call site over checking inside ProcessRuneGroupEffect because a null group there is never meaningful.

For groups with DuraTime above 0.1f, a new Task replaces _DuraTimeTask, but the old one keeps running. Only Reset stops it today. I'll stop any running earlier task first. Whatever DuraTimeTask does when it finishes probably needs a look too. Tests should cover two cases: a non-matching rune triple clears the list without error, and two timed groups in a row end on the second group's timer, not the first.